The coupon detail view in the bonus world doesn't build cleanly against the current shared types. Its opening-hours check compares the item's opening status with a status type that doesn't match the shared item base. Other references in the file, such as the countdown label's binding and the image constructor call, also drift from what the surrounding code provides. The sibling detail views have the same problem. The views should agree on one opening-status type and compile again. The rules for when opening hours, the countdown and the coupon images appear must stay exactly as they are.

In bonusweltCouponDetailView the opening-hours block appears when Oeffnungszeiten has text or when eOeffnungsstatus differs from an "unknown" value. Otherwise a non-empty Zeiten text appears as a plain expander. The comparison names QuaroRix.Sql.OeffnungsStatus.unknown. The sibling views each use their own variant: gelbeseiteItem.OeffnungsStatus.Unbekannt, gelbeseiteItem.eOeffnungsstatusEnum.undefined, OeffnungsStatusType.None, poiItem.OpeningHoursState.open. These probably all describe the one property the items inherit, so the shared enum is itemBase.Oeffnungsstatus. I compare against itemBase.Oeffnungsstatus.unknown here and keep the condition's logic exactly as it is. For the poi view the sibling keeps its "not open" test, now expressed as itemBase.Oeffnungsstatus.open.

The other fixes in this file are small but need care. The countdown label binds to TorreviaStatusBar.bonusTicketItem, and the path comes from nameof(bonusTicketItem.TimeLeftString). I change the qualifier to the type bonusTicketEingeloestItem, which is probably what the status bar's ticket item is. nameof still yields "TimeLeftString", so the runtime binding path is unchanged. Only compile-time resolution is affected. The CachedImageFF call passes noImageDisplay: true, and that named argument probably isn't accepted by the constructor, so I drop it. I still need to check what the constructor's default does when an image is missing, so coupon rows without pictures don't change appearance unexpectedly. The QuaroRix.ModelView using probably resolves to nothing the file needs, so it goes.

Other files get the same alignment. I also trim stale usings and turn named arguments into positional ones where the parameter names no longer match. What needs pinning down is that the project compiles and the opening-hours block still shows for text or any known status. A test should also confirm the coupon countdown label still updates from TimeLeftString.